The multi-buyer invoice form cannot yet generate the invoice XML file for billing import. It needs to do what the single-buyer form already does: split each imported invoice by the invoice limit and the maximum number of rows per invoice, keeping each discount line with its goods line, and write the goods entries in the same format. Red-letter invoices also need negative quantities and amounts. Both forms must split and write rows in the same way. If they are coded twice they will drift apart, and the import files will differ depending on which form produced them.

Today the single-buyer form does all of this work from its own grid. RowNoTaxAmnt reads columns 6 and 7 of a row through CellText and strips tax when IncTaxImpExcelRb is checked. SplitInvoRows walks InvoProdListPrevDgv. It pairs a row with the next row when column 6 of that next row contains "-", which marks a discount line. In SEL_INVO_LIMIT mode it sorts these units by amount, largest first. It then packs each unit under invoLimit and maxRows. The Sph writing loop also reads CellText directly. It also uses fDetailCols and lsvbs_cb to decide between the detail columns 9–13 and the named columns "sfxsyhzc", "lslbs" and "yhzclx".

The multi-buyer form keeps each imported invoice in a DataTable (MultiInvoInfo.GoodsTab) with the same column layout. It has its own tax-inclusive radio button (HasTaxInputExcelRb) and its own gInvoOutMode. None of these logic pieces can be called from it, because each one reaches straight into controls on this form. Copying the packing and XML code would work, but it would leave two copies of the splitting rules and the Sph layout to keep in step. The other form already brings these members in with `using static ProcOneBuyerInvoListFrm`.

So I will turn the logic into internal static methods and pass in everything that touches the form. The pure arithmetic of RowNoTaxAmnt takes the two cell strings and an include-tax flag. SplitInvoRows takes the row count, a function for a row's amount, a function that says whether a row is a discount row, the limit, the maximum rows, and a flag for save-invoice mode. The existing private instance overloads stay as thin wrappers, so the current callers on this form keep their signatures.

For the Sph nodes, the fields that differ between callers are the enterprise code, the preferential flag, the zero-rate mark, the policy note and the deduction. I will give these as one callback that returns five strings. The detail versus lite choice and the lsvbs_cb index lookup stay in this form's lambda. The shared method takes a cellText function that accepts either a column index or a column name, which suits both the grid and DataRow access. I considered a flag that selects the column set inside the shared method, but that would drag form-specific controls back into static code.

Red-letter invoices need a new fRedInvo switch. It negates Sl and Je and nothing else. The unit price (Dj) stays positive, and this form passes false. Negate has to leave blank or unparseable text as it is, so that an empty quantity does not become "0". The old code used CellText(row, 10) twice for the flag, and I keep that so the output stays identical: "是" or "1" gives "1", anything else gives "0". In the lite branch, Qyspbm and Kce stay empty, as they were before.

Tests should pin several things down. A discount row directly after a goods row always lands on the same invoice, even when the pair would overflow a partly filled invoice. In save-invoice mode the first invoice that fits is used. In sequential mode only the last invoice is considered, because the loop starts at invoices.Count − 1 and otherwise opens a new invoice. RowNoTaxAmnt rounds half away from zero to 2 places. Negate flips "3" to "-3" and a "-" amount to positive, and leaves "" unchanged. The XML from this form should match what it produced before, byte for byte.